The reconciliation routine that compares the medical-insurance centre's downloaded records with the hospital's own records uses meaningless variable names (list2, list12, list13). These names make it hard to tell which collection holds the centre's lines and which holds the duplicate refund groups. Readers should be able to follow the comparison logic at a glance, with behaviour left exactly as it is.

The method calls Call9102 to get a zip file and reads only the DIC15101_YY_Data.txt entry from it. Each line of that entry goes into a list called list2. Later the code splits those lines on tabs and compares them with newHisList. Between those two points it groups list by id, and for every group with more than one entry it removes each member. The loop variables there are called list12 and list13, which wrongly suggest they are lists like the others. A single group is really a set of duplicates, and each element is one duplicate record. So I plan to rename list2 to centreLines, the outer loop variable to duplicates, and the inner one to duplicate.

This is a rename only. I am not changing control flow or the removal logic. The existing comment explains that GroupBy reads the whole list before the first group comes back, so removing items inside the loop is allowed. That still holds because the enumeration is untouched. All three names are local to this method, so nothing outside it needs editing. I only need to make sure every use is updated, the Add call and the later foreach over the centre lines included. No new test is warranted. Existing reconciliation behaviour, including the removal of duplicate refunds and the handling of short lines, should come out the same.